WorkData's reference-release and asset-bundle loading code has needless clutter that makes it harder to read. A nested duplicate of the same zero-count check sits before unloading the preview, and the prefab load passes through throwaway alias variables. The code should read plainly while behaving exactly as it does now.

In the release path, once m_refCount is clamped to zero, the code checks `m_refCount == 0` and then checks it again inside, before calling UnloadPreview. The inner check can never differ from the outer one, so I collapse it to a single condition. In the bundle load, the loaded asset is cast to a GameObject, copied into prefabSceneObject, and later m_assetImagePrefab is copied into assetImage just to assign NumberModelPtr. Both locals are plain reference copies with no separate lifetime or instantiation, so using prefabObj and m_assetImagePrefab directly is equivalent.

I keep behaviour identical. The null check on m_assetImagePrefab stays, the awaited ImageInfo.GetNumbersModel call stays inside it, and the surrounding try/catch is untouched. If the cast gives null, GetComponent still throws into the same catch as before. The same tidy-up pattern applies in the sibling window and layer classes. Existing tests for ref-count release and preview loading should pass unchanged.